The contracts module no longer fits how we run service work. Timesheets belong to nobody: saving a week replaces every stored entry in that range, whoever logged it, and submitting or approving a week acts on a whole contract rather than on one person's week. Contracts cannot carry an hourly rate, a monthly fee or a billing day, so monthly retainers cannot be billed at all. Billing time has no cutoff date. A missing record and a broken business rule raise the same error. Timesheets should be kept per employee, retainers and hourly work should be billable up to a chosen date, and the two kinds of error should be told apart.

Today the contract handlers speak the old shape of the model. Contracts and milestones are read through `Db.Contracts` and `Db.Milestones`, and the kinds are `Fixed` and `TimeAndMaterials`. Every failure throws `AppException`, and `ContractView` simply wraps the entity. A time entry has no owner. `SaveTimesheet` loads every entry between `r.Date` and the end of the week and rebuilds them from the request, so one person's save wipes everyone else's hours. `ApplyTimeEntryState` moves a week by `contractId`. Billing keys are "contract" or "contract:milestone", and the time-and-materials branch marks every approved, unbilled entry with no date limit.

The root cause is that time is not tied to an employee, and a contract has no retainer terms. I am scoping the timesheet by `EmployeeId` throughout. The week query in `SaveTimesheet` filters on it, new entries carry it, and submit and approve pass `r.EmployeeId` and `r.WeekStart` to `ApplyTimeEntryState`. Scoping approval per contract would still leave the save step overwriting other people's rows, so the employee is the right key for the whole flow. The rest of the locking rules stay the same: any non-draft entry blocks a save, one wrong-state entry rejects the whole move, and there is only one save at the end.

On contracts, the kinds become `Monthly` and `Hourly`. Save now writes `HourlyRate`, `MonthlyFee` and `BillingDay`. A new contract takes its number from the "CONTRACT" series and starts on `Clock.Today`. `GetContract` returns a flat `ContractView` that includes the client's name and falls back to the same default string as the list. I am renaming `PercentComplete` to `Progress` to match the row record, and its maths stays the same. Missing rows throw `NotFoundException` and rule breaches throw `DomainException`, so callers can tell the two apart.

Billing is the delicate part. Keys now carry a prefix: "milestone:{id}", "retainer:{contract}:{yyyymm}" or "ts:{contract}". For a milestone I load the milestone first and take its contract from it. For the other two keys, the second segment is already the contract id. The retainer period is parsed with the invariant culture and split into `Year = period / 100` and `Month = period % 100`. A `ContractBilling` row is then written so that the listing sees that month as billed. Time entries are only queried for "ts" keys, and they use the same filter the listing should use: approved, `InvoiceId == null`, dated on or before `r.Until`. The invoice hours become the sum of those entries, so milestone and retainer bills carry zero hours. I am querying before raising the invoice so that the hours are known, and marking after it so that the id exists. `ListBillables` is now called with `r.Until` and keeps only `BillState.Ready` rows. It has to build its keys in exactly this format, which I still need to check.

Other things move along with this. These include `Dispatcher.Run` instead of `SendAsync`, `Db.Items`, `Settings.Get<GeneralSettings>` with `DefaultVatPercent`, `new Done()`, and `InvoiceId` on time entries in place of `BilledInvoiceId`. The request and response records, the DbContext set names, the schema and the contract UI probably all need matching edits, and I will go through each of them.

Tests should pin the following. Saving employee A's week leaves employee B's entries for the same days untouched. Submitting and approving only affect that employee's week. Billing a "ts" key marks only approved entries dated on or before `Until`, and later entries stay unbilled. A retainer key produces a `ContractBilling` with the right year and month. A milestone key sets `InvoiceId` and moves the milestone to `Invoiced`. An unknown contract id raises `NotFoundException`, and a negative milestone amount raises `DomainException`.